Record lists do not size their columns well. A column can cut off its header or its values, and when the columns are narrow, blank space is left on the right of the list. Each column should fit both its header and its content, and together the columns should fill the list's width.

I want one helper in this module that sizes every column of a ListView. For each column, I first auto-size it to the header and note that width. Then, if the list has items, I auto-size it to the content and never let it end up narrower than the header width. I do not use content sizing alone, because it ignores a wide header. I skip it on an empty list, where it would probably collapse the column. I add up the final widths. Whatever is left of ClientSize.Width goes to the last column, so the list has no blank strip on the right. When the columns already overflow, the leftover is not positive, so nothing is shrunk. A list with no columns returns at once.

The helper is Private, so it can only be called from this module. The places that fill record lists here still need to call it after loading. A test should check four cases: a header wider than its values keeps the header width, wide values widen the column, an empty list sizes columns to their headers, and a narrow total leaves the last column exactly filling the client width.